Each check test class (circuitação, elétrico and infra) declares its own private copy of the same small helper. That helper turns a result's alerts into sorted "Tipo @Id" strings. The copies are identical apart from the result type they take, so they can drift apart and add clutter. The tests should all use one shared way of getting these strings from a result, with the same output and ordering as today.

Right now CheckModelos has a public Achados that takes a sequence of (Tipo, Id) tuples. It formats each one as "Tipo @Id" and sorts them ordinally. The circuitação tests, the elétrico tests and CheckInfraTests each wrap it in a private Achados that projects r.Alertas into (a.Tipo, a.ElementIdValue). The projection is written out three times, and the only difference is the parameter type: CheckCircuitacaoResultado or CheckEletricoResultado. The infra tests take a CheckEletricoResultado too, because ExecutarVerificacoesInfra returns that type.

I'll put two public overloads on CheckModelos, one for each result type, and make the tuple version private. Then every test calls CheckModelos.Achados(r) directly. Making the tuple version private keeps the tests from going back to doing the projection by hand. I'm using overloads instead of a common interface because both result types are nested in command classes. I don't want to change production code just to serve the tests. Once its wrapper is gone, CheckInfraTests no longer uses System.Linq, so I'll drop that using. The circuitação tests still use OrderBy and Select in other asserts, so their using stays. No new test is needed. The existing expected arrays, including the empty case on clean models, must pass unchanged, which shows the formatting and ordinal ordering are the same.